The preview camera and its directional light build their culling masks with an odd cast-then-shift expression that reads as if it does unsigned arithmetic. Please rewrite both masks in the plain, conventional form so the intent is obvious, without changing which layer each one renders or lights.

Today both `_cam.cullingMask` and `l.cullingMask` are set to `(int)1u << Layer`. In C# a cast binds tighter than a shift, so this is `((int)1u) << Layer`: an int 1 shifted by `Layer`. That is the same value as `1 << Layer`. The `1u` literal and the cast add nothing except confusion, because a reader may think the shift is done on a uint and then narrowed. The comment above the camera mask already has to explain that the cast comes first. Judging by that comment, `Layer` is probably 31, so `1 << 31` yields int.MinValue, which is exactly the bit-31 mask. A shift does not trip overflow checking, so no unchecked context is needed.

Rewriting the cast as `(int)(1u << Layer)` would also produce the same bits, but it is noisier still. The plain `1 << Layer` is the idiomatic Unity form. Since the value is identical, there is no behavioural edge case. A test could assert that both masks equal `1 << Layer`, so the preview camera sees only that layer and the light reaches only that layer.